When the monster's approach speed divides evenly into MaxValue, the monster's value lands exactly on MaxValue and then stops growing, so it never kills anyone and the game never ends. Reaching the limit on an exact step should still lead to death.

Right now growth in MonsterManagement continues only while characterFloatComing.Value < MaxValue, but death requires Value > MaxValue. If a per-frame step of SpeedComing hits MaxValue exactly, for example 0.25 twice reaching 0.5, growth stops and the death check never fires. The only way to die today is for a step to overshoot, which is what the old comment admits. The simplest fix is to keep growing while the value is at or below MaxValue. A value that lands exactly on the limit then gets one more step that passes it, and the existing `> MaxValue` death check fires unchanged. I could instead loosen the death check to `>=`. But that would change when death happens for everyone and turn "past MaxValue" into "at MaxValue". Loosening the growth condition keeps the death rule as it is.

I'll rewrite the comment so it describes the new behaviour. One thing to keep in mind is float accumulation: a value meant to be exact may sit slightly below or above the limit. Either way, growth now continues until the value is strictly past it. The test should run both an overshooting speed (0.3) and an exactly-landing speed (0.25) against MaxValue 0.5. It should run long enough for several frames and assert that the game state goes from Running to Ended.